The hero rig drawing in the watchpost game no longer builds. Two of the arm-equipment draws leave out the hero being drawn. The method also calls helpers for the near arm, held weapons, gripping hands and partial body slices that are not defined in its scope, even though the shared rig state they need is now declared. As a result no equipped hero can be drawn. The goal is for the rig to draw again with the same layering as before: arm gear on the correct side of the body, and the foreground arm, weapons and gripping hands on top of the clothing.

The rig method decides draw order from `facing`. `forward` covers facings 3 to 6 and `left` covers 2 to 5. Each condition gates a `DrawArmEquipment` call before the chest layer, and its negation gates another call after the weapon glow. In two of those four places the call passes only `r` and `facing`, while the other two pass the hero `h` as well. Every arm-gear draw needs the hero's `Gear` to know what to paint, so the short form probably no longer matches any overload. I'll pass `h` in all four places rather than adding a two-argument overload that would have to guess which hero it means.

The bigger problem is that the method relies on a fitted-segment draw and a foreground-arms draw that don't exist where it can reach them. The helpers they wrap (`DrawTorsoTexture`, `DrawSelectedWeapon`, `DrawSelectedOffWeapon`, `DrawArmTexture`) now take a `RigSprite` by ref, which carries body atlas, hero, bounds, facing, both grips and `liveEffects`. I'll write both as local functions at the end of the method. That way they capture `h`, `body`, `mainGrip`, `offGrip`, `liveEffects` and `actorOpacity` directly, and I don't have to widen private methods with half a dozen parameters. C# allows local functions to be called before the point where they are declared, so existing call sites inside the method keep working.

`DrawFittedSegment` fills a `RigSprite` from the atlas name, the side and the bounds, then draws the `from`..`to` slice of the body frame, hooded head included. `DrawForegroundArms` first blits the near-arm texture from `ForegroundArms(body, false)` when there is one. That texture is a four-by-two grid: the column is `side % 4` and the row is `side / 4`, and it is tinted by `actorOpacity`. Then it draws the main weapon and the off-hand weapon. Last come the gripping hands: the main hand only when something is held there, and the off hand only when something is held and it is not a shield, so a shield never gets a second hand painted over it.

Edge cases: a body with no foreground-arm sheet should skip the blit and still draw weapons. Empty hands should draw no grip texture. A test should render a hero at each of the eight facings with a weapon, with a shield, and with nothing equipped. It should check that arm gear appears exactly once per facing and that the hands sit above the weapons. Other callers of `DrawArmEquipment` still need a look for the same missing-hero form.